The JSON parsing routine that builds a PoliceBaslik2 from an incoming payload uses throwaway local names that make it hard to follow and maintain: a start index called idx_0, the parsed document called rss (which suggests an RSS feed), and, in the licence-plate normalisation, ix and csx for the collected digits and the plate's first two characters. Anyone reading or fixing this code has to work out what each one means. The wanted outcome is meaningful names that say what each value holds, with behaviour exactly as it is today.

The method first strips a fragment out of the raw JSON. It finds the first double quote (or, failing that, a marker string from ResourceStringDecoder), walks back to the preceding "[" to get a start position, cuts a substring running from there to the found quote or marker position plus 24 or 22 characters, and replaces it. That start position lives in idx_0, which says nothing about its role. The result is parsed into a JObject named rss, then walked twice, once over "AddressList" and later over "PolicyList". Nothing about it is an RSS feed, so the name misleads.

Further down, plate normalisation takes the first two characters of pls.Plaka into csx, copies any digits into ix, and then prefixes "0" when ix has length 1, or drops the first character when its length is 3. csx is really the province code portion of the plate, and ix is the digits found in it. I'm renaming idx_0 to baslangic, rss to dokum, csx to ilKodu and ix to rakamlar. Turkish names fit the surrounding identifiers such as adi, silinecek, baslik and PoliceBaslik2, so they read better here than English ones would. I'm keeping the loop counter ck and the output loop variable, because they are short-lived and clear enough in context.

This is purely a rename. Every use has to move together: both branches of the quote check that compute and use the start index, both foreach loops that index into the parsed object, and every reference inside the plate block. Any missed reference would fail to compile rather than change behaviour silently. The variables are all locals, so nothing outside this method should be affected. A project-wide search for rss is still worth doing to be sure no other code expected it.

Behaviour must stay identical, including oddities such as the length-3 branch, which can't actually be reached because the digits come from a two-character substring. That is out of scope for a rename. A test should pin the existing output: a sample payload with a quote, another without, and plates whose first two characters contain one digit or two, so that PoliceBaslik2 is identical before and after.